The XML serialization attributes on the macro task's Commands, Duration and XMLDuration members, and on similar members of other serializable classes, are written as partly qualified Xml.Serialization names. Those names only resolve while nothing else in scope is called Xml, so adding or importing such a name breaks the build or points the attributes at the wrong thing. The attributes should always resolve to the framework's serialization types, so that saved XML stays exactly as it is today.

Today these attributes reach the serializer types through a partial name, Xml.Serialization.XmlArray, XmlArrayItem, XmlIgnore and XmlElement. In VB that works only because System is imported at project level and "Xml" is looked up against it. Any namespace, class or import that introduces another "Xml" would capture that lookup. The compiler would then fail to find Serialization under it, or report an ambiguity. The attributes are not wrong in meaning. Their resolution is just fragile, and the likely trigger is a new name in scope or a change to project imports.

The fix I prefer is to write System.Xml.Serialization in full at every use. I could add an Imports System.Xml.Serialization line and shorten the attributes, but that still depends on file-level imports and leaves the other classes' attributes as they are. Full qualification puts nothing new in scope and keeps the look of the existing code, so I apply it to every site. The Commands list here has the XmlArray plus four XmlArrayItem entries for MouseClick, MouseMove, Delay and KeyStrokes. There is also the XmlIgnore on the Duration field and the XmlElement("Duration") on XMLDuration. The XmlIgnore attributes in ExitCodeCollectionClass and LogAuditObjectClass get the same treatment. Other files probably use the partial form too, so I still need to search the whole project for it.

Element names and arguments stay the same, so the serialized output should not change. A good test round-trips a TaskDesktopMacroClass with one of each command type and a non-zero duration. It should check that the Commands element holds the expected child element names and that Duration comes back as the same TimeSpan string. A second check should confirm that the XmlIgnore members are still left out of the XML.